A multi-value date constant parameter breaks the end-user parameter view and the stored conversion. Today the whole stored string, several dates joined by a separator, is parsed as one date, so it fails and the dates cannot be shown. Each selected date should display in the current culture's format, joined by the culture's list separator, the way multi-value numbers already are.

Right now the DateConstant branch in the end-user pane parses entryValue with DateTime.Parse under the invariant culture and formats it for the current culture. That assumes a single date. When MultiValue is set, the stored value holds several dates joined by the list separator, for example "2024-01-31 00:00:00;2024-02-29 00:00:00", and the parse breaks. The common-controls conversion that stores user input has the same single-value flaw around Convert.ToDateTime. The comments there point to how numbers are handled above, probably split on the ListSeparator first, so I'll do the same in both places. I'll split only when param.MultiValue is true, convert each piece, and join on the first separator character. That way a single date never gets split.

The test adds a MultiValue DateConstant parameter named DAYS with two dates. It calls LoadParameters on a ParameterView and expects the listView1 value column to read each DateTime in current-culture text, joined by ListSeparator. Although the expectation is built from the current culture, the stored value is joined with a literal semicolon, so the test passes only when the machine culture's list separator is ";".